The events-and-observations planning view unit imports several units it no longer appears to use, such as the accounts manager, checklist item frame, control handling, calculation, audit summary and checklist item models, and storage components. Trim them so the unit only depends on what it needs, cutting coupling and build overhead.

The unit's using block pulls in AccountsManager_sveUnit, CheckListItemFrameUnit, ControlHandlingUnit, CalculationUnit, MvAuditSummaryModelUnit, MvCheckListItemModelUnit and StorageComponentsUnit alongside the view, model and navigation units the planning view probably relies on. These seven look like leftovers from an earlier design or copied from a sibling view. Unused imports create needless dependencies between units and make it harder to see what this view touches. I'm removing only those seven and keeping everything else, including AuditStorageUnit, BaseAppStorageUnit, CompDataUnit and the Mv* view units. I am not rewriting code to avoid the remaining ones.

The risk is that some type or extension in one of these namespaces is still referenced somewhere in the file body, for example a checklist frame type or a storage component. I still need to check that before committing. The compiler will catch any such miss, so the real test is a clean build of the project, plus opening the planning view to confirm it still loads. Other files that change with this probably get the same cleanup and must build too.